When an ATC route contains a point the resolver can't classify (for example the identifier "KAS"), that point stays typed as Unknown. Such points should take the type of the nearest navigation point with that identifier, including the VHF navaid subtype (such as VORDME), so that routes render and connect correctly. Ambiguous identifiers should resolve differently depending on where the point sits.

Today a resolved route point whose Type is NavPointType.Unknown probably keeps that type all the way through conversion. Its identifier alone is not enough to fix this, because the same identifier can name different navaids in different places. Here "KAS" near 55.6/12.6 should become a VHFNavaid of type VORDME, and near 57.4/16.1 it should become an NDB with VHFNavaidType None. So the lookup must choose by distance from the point's Lat/Lon, not just take the first match. I want this in ATCRouteConverter as a static step, UpdateTypeUsingNavLookupService, that takes a ResolvedATCRoutePoint and the nav lookup service and changes the point in place. That keeps it testable on its own, separate from full route resolution.

Edge cases: no candidate found, where the type should stay Unknown; and points that are already typed, which should be left alone. The lookup service probably needs a way to return every nav point for an identifier along with coordinates. Its test fixture data will need both KAS entries. The test should pin down the type and the VHF subtype together for each of the two locations.